In the IS.Gantt class that pairs a skill with work hours, the WorkHours and ProposedWorkHours setters repeat the same logic: compare the new value, store it, and flag the object Modified. We want that rule in one place so the two setters cannot drift apart, with no change in behaviour.

Both setters now do the same thing by hand. If the new value differs from the stored field (m_WorkHours or m_ProposedWorkHours), they store it and set Modified to true; otherwise they do nothing. The only difference is which field they touch. I plan a small private helper that takes the field by ref plus the new value and runs that same compare, assign and flag sequence. Both setters become one-liners. A ref parameter fits well because both backing fields are plain doubles. It also avoids a second copy of the logic, or a generic change-tracking base that the rest of the class does not appear to use.

The behaviour has to stay exactly the same. The ProposedWorkHours setter still compares against the raw m_ProposedWorkHours field, not the getter. The getter falls back to m_WorkHours when that field is below zero. The comparison stays the plain double inequality. Tests should check three things for each property: a different value sets Modified, the value then reads back correctly, and assigning the current value leaves Modified unchanged.